The executable name "DockLite.exe" is written out as a literal in several places in the update-restart code: the helper cleanup, the installed path, and the helper copy. Other product strings, such as the update manifest path and the helper's command-line argument, are also scattered around the codebase. These names should come from one shared place so they cannot drift apart and an update cannot look for the wrong file. The restart code should also be tidied while it is touched.

UpdateRestart currently hard-codes "DockLite.exe" three times. CleanupHelpers uses it to find and delete the helper copy inside each restart folder. InstalledPath uses it to build the Program Files location. LaunchAsync uses it to name the helper copy it writes into a fresh GUID folder under "Restart helpers". These three must agree exactly. If cleanup looks for a different name than LaunchAsync writes, the helper is never deleted and the folder never empties. Routing all three through a single ProductIdentity.Executable constant keeps them in step. The same constant can serve alongside ProductIdentity.Manifest, which DockUpdates uses for its manifest URL, and UpdateRestart.HelperArgument, which App compares against the first startup argument. I keep the "DockLite" folder segment and the error message text unchanged for now, because only the file name is being centralised.

While I'm in the file, I shorten the fully qualified System.ComponentModel.Win32Exception in the UAC-declined catch to Win32Exception. That probably needs a using for System.ComponentModel, which I still need to confirm. The 1223 filter stays as it is. Behaviour should be identical. A useful test would check that InstalledPath still ends in "DockLite\DockLite.exe". It would also confirm that a helper written by LaunchAsync gets removed by CleanupHelpers, which proves both sides use the same name.